Every call that opens a dialog through DialogManager.SetDialogInfo, and InvokeNetworkErrorDialog, passes a bare 1 or 2 to choose between an OK-only dialog and a yes/no dialog. A reader of the card mixing code in CardManager, or of the other menus, cannot tell which kind of dialog will appear without checking the dialog implementation, and a mistyped number would go unnoticed. The dialog type should read by name at each call site. The behaviour the player sees must not change.

In CardManager the card-mix flow opens three dialogs. The max-level warning and the not-enough-money message each pass 1 and close through onCardWorningDelegate_OK. The rare-card warning passes 2 and closes through onCardWorningMixRareOver, which probably reads a yes/no result. So 1 means a single OK button and 2 means a yes/no choice. Nothing at the call site says so, and the same bare numbers repeat in GuildMenu, cardStatusView, GachaResult_10Card and CardMenu, including the InvokeNetworkErrorDialog calls.

I am giving DialogManager named constants, TYPE_OK and TYPE_YESNO, and using them in place of the literals. An enum would be stricter. But SetDialogInfo and InvokeNetworkErrorDialog take an int today, and many files call them. Integer constants keep the signatures as they are, and the values stay exactly 1 and 2, so nothing changes at runtime. The constants need to be public and readable through the class name, since callers write DialogManager.TYPE_OK and not go through the singleton instance.

Each literal has to map to the matching constant: 1 becomes TYPE_OK and 2 becomes TYPE_YESNO. I must not fix any dialog that looks like it has the wrong type while doing this. For example, CardMenu's crystal error uses a yes/no dialog, and that stays as it is. The work also covers the other callers across the project, and I still need to search for any remaining bare 1 or 2 passed to these two methods. No test should need changing. It is worth checking by hand that the max-level and no-money warnings in card mixing still show one button. The rare-mix warning should still show yes/no, and its close delegate should receive the same result values as before.